The control-tree builder methods in this page class build each child control, store it in a typed local such as __t__control12 or __t__controlFpReport, and use that local exactly once to hand the child to the parser. These one-use locals clutter every builder and make the code harder to read. Each child control should instead be passed straight to the parser. Nothing the page does may change: children must still be added in the same order with the same literal markup around them, including the resource-based literal slices.

Each builder here follows the same pattern. It creates its container control and sets properties such as BorderColor or Visible. It casts the container to System.Web.UI.IParserAccessor as @__parser. Then it alternates AddParsedSubObject calls for markup literals with calls that add child controls. For every child it first declares a local with the child's concrete type, for example System.Web.UI.WebControls.Button, DropDownList, RadioButtonList, HtmlGenericControl or FarPoint.Web.Spread.FpSpread. It assigns the result of the matching __BuildControl method to that local and passes the local to AddParsedSubObject. The local is never read again before the method returns @__ctrl.

So the locals add nothing. AddParsedSubObject takes an object, so the static type on the local plays no part in the call. The builder methods are still called where they were, so any side effects they have, such as assigning page fields or wiring events (probably), happen at the same point as before. I plan to inline every __BuildControlX() call into the AddParsedSubObject argument. This follows what the other builder file in the same change does with its two-line declare-then-assign locals such as label14 and fileuploadbrowse. Keeping the same shape in both files matters more to me than any one style.

I considered two other options. One is to keep the locals but use var. That still leaves a name that nothing reads. The other is to fold the whole alternating sequence into a loop or a helper. That would hide the order of literals and controls, and here the order carries meaning. Inlining is the smallest edit that keeps each statement one-to-one with what goes into the control tree.

The riskiest spot is the resource-based literal between Button14 and Button15. The comment above it says that the offset 65765 and length 335 must match the page's resource block. If they do not, the wrong markup is emitted between those two buttons. I will leave that call and its arguments exactly as they are, and keep it between the two build calls. The plain LiteralControl strings also hold fragments of open and close tags, such as table, center and div, that only balance in sequence. I will not reorder or merge any of them. Evaluation order is unchanged: the build call still runs inside the statement where the local used to be consumed, and the following literal is still added afterwards.

Nothing outside these methods should need to change. The removed names were locals, not fields, so no other member can refer to them. Fields for controls like btnrejectreason, FpReport or lblreporterror are probably assigned inside their own builder methods. I still need to check that, and search the class to confirm no __t__control name is used anywhere else. I also need to make sure the types I drop from declarations, such as the FarPoint namespace, are still referenced elsewhere, so no import or assembly reference is left pointing at something unused by accident.

A test should render the page and compare the full HTML output with the output from before the edit, byte for byte. That covers the markup between Button14 and Button15 and the panels that contain report and popup content. It should also walk the control tree and check that each container has the same children of the same types in the same order. Finally, it should check that named controls such as ddlconces, rbtype and FpReport can still be found and are initialised as before.